The battle tests build the battle-load object as a bare, empty GameObject instead of the real BattleLoad prefab. Whatever the prefab carries is missing, so the tests do not run the battle screen the way the game does. They should use the real BattleLoad resource. One example of what the prefab should supply is the versus screen showing the user's name.

Right now this test makes `new GameObject("BattleLoad")`, adds `SBattleLoad`, waits for `isLoadEnd` and then calls `StartBattleScene`. The SBattleLoad therefore sits on an object with no children and no other components besides its Transform. Anything the prefab would hold is absent, probably including the opening's versus panels with their UILabels. A test that checks the user's name on `BattleStartControl` could not pass against that empty object. I will load `Resources.Load<GameObject>("BattleLoad")`, instantiate it and add `SBattleLoad` to the copy. That follows how the game builds it. Hand-building the missing children inside each test would only drift away from the real prefab.

The same line appears in many test files, so every one of them has to change the same way. I still need to check that the prefab does not already carry an SBattleLoad, because adding a second one would give two loaders. A new test should set `PlayerStaticData.UserName`, start the battle and find a UILabel holding that name. It should then reset the name afterwards so later tests are not affected.